The back office hands every line of an uploaded sale to the kitchen screens, so drinks like a cola show up as kitchen orders next to dishes. Only lines meant for the kitchen should reach the kitchen screens. The kitchen screen tests must keep working once non-kitchen lines are left out.

Today the StoreSale helper in the kitchen screen tests builds one Soup sale line without setting SendToKitchenScreen. It serializes the sale as a till would with SaleConverter.ConvertSaleToPosTicket and posts it to PosTicket/store2. That works only because the back office currently forwards every line, flag or not. Once the back office forwards only flagged lines, this helper's order would lose its only line, and the kitchen screen tests built on it would probably break. The point is that the sale should look like a real kitchen sale, so I set SendToKitchenScreen = true on the line in the object initializer. I keep it beside ProductTitle rather than changing the converter or the SaleLine constructor arguments.

Other tests change with this. The seed gains a "Tomato soup" item on barcode 8710000000012, so the self-checkout's extra Gum item moves to 8710000000013. The sync counts go up from 29 to 30. The selling test sells a cola and a soup and expects a single order line, the soup, so a non-kitchen line in the same sale is shown to be dropped. I still need to check whether other helpers elsewhere build kitchen sale lines without the flag.